The constrained Thiessen polygons tool reads its output destination wrongly from the output feature class parameter. The dataset name ends up set to the location path, and the parameter's values are called as methods. The output name, path and workspace should each come from the right value on the parameter, so the results land where the user chose.

Right now outPath and outName both come from outputFeatureClassParameter.Location(), so the name used for the output is really the location. All three values are also called as methods, while other tools, such as the erase features tool, read Workspace and DatasetName as properties of OutputFeatureClassParameter. The fix is to read Location, DatasetName and Workspace as properties, in line with how the parameter is used elsewhere. I don't need a new helper for this.

The values are used later inside QueuedTask.Run. That code should still work, but I should check whether it needs outName to be a bare dataset name and not a path. A test should set an output parameter whose location and dataset name differ. It should then confirm that the feature class is created under the chosen workspace with the chosen name, and not named after the location.